The CSV twin loader in the LoadTwinsFromFile namespace works, but several local names make it harder to read than it needs to be. The dictionary of column types fetched from the server is called as if it held constructor parameter names. The per-row variables `rec`, `obj` and `eobj` say nothing about what they hold. The result of processing records is stored in a throwaway variable only to be returned on the next line. I want these names to say what the values are, so the next person maintaining the loader is not misled. Behaviour must not change at all.

Today the method that parses the CSV gets the column records, calls `ProcessRecordsAsync`, stores the returned `(noSuccess, noFailure)` tuple in `nRec` and returns `nRec` on the next line. The temporary adds nothing. Returning the awaited call directly says the same thing with less noise. The tuple type is unchanged and so is the await, so callers see no difference.

The bigger problem is in the method that works out column types. When the server call returns `ServerResult.Retrieved`, `result.Value` is put into `ctorParamNames`. Then, for each column, it is checked with `ContainsKey(col)` and indexed to get a value that goes to `GetTypeString`. So it maps column names to types, not constructor parameter names. The old name probably dates from an earlier design, or it is just a mistake. Either way, anyone reading it would think the values are names. I'll rename it `propertyTypes`. Its three uses are all inside that block, so the rename stays local. The lookup, and the fallback in the else branch for columns not in the map, stay exactly as they are.

In the record-reading loop, each row builds a `TwinInstanceRecord` called `rec`. The row also builds an `ExpandoObject` called `obj` and an `IDictionary<string, object?>` view of that same object called `eobj`. Two names for one object, neither of which hints at that, is the most confusing part. I'll name the expando `initObject`, because it ends up in `InitObject`, and the dictionary view `initProperties`, because it is only used to add property entries. `rec` becomes `record`. I'll leave `fieldValue`, `serializedObj` and the outer `records` list alone. Their names are already clear enough, and changing more widens the edit for no gain.

Because this is a pure rename, I need to be careful that every use is caught inside the loop body. That covers the Model and Id entries, each of the five `case` branches ('s', 'e', 'b', 'd', 'i'), the assignment to `record.InitObject`, the `JsonSerializer.Serialize<ExpandoObject>` call and `records.Add`. If I miss one, the compiler will catch it, since the old names will no longer exist. I also need to make sure the new names don't shadow anything in the enclosing scope. `record` is a contextual keyword in C#, but it is fine as a local variable name. Still, I should confirm the project compiles cleanly with it.

Nothing outside these methods should need to change. The log messages, the `NotSupportedException` text and the order in which properties are added to the expando all stay the same. The order matters if anything downstream relies on the serialized JSON shape.

A test for this should pin behaviour, not names. Given a small CSV with an Id column and one column of each supported type code, the parsed records should carry the model name and Id. Each `InitObject` should contain the Model and Id entries plus correctly typed values, and processing should return the same success and failure counts as before. If such tests already exist, running them unchanged is enough.